The research group enum carries extra aliases and stray values beyond the six real groups, and tutorial anchors point at some of them, so the Academy can show wrong categories and mismatched anchors. Keep exactly six groups, and have the test confirm that.

Today ResearchVisualGroup declares six groups, Economy through Beast, plus aliases such as Economic, Economics and Spy. It also declares separate values such as BarbariansState, Torp, Monster and the Expertise ones. ResearchCategoriesTab and the tutorial anchor mapping switch on those extra names, so real groups like Invaders, Research and Beast probably fall through to a default anchor kind. If the categories tab builds one item per enum value, it probably shows bogus categories too. I am reducing the enum to the six real values and pointing every switch and the tutorial's InitResearchVisualGroupForTutorial call at the canonical names. Other uses of the dropped names still need a search.

The Academy test currently scans item indices 1 to 20 and takes the first one whose ResearchGroup is Military. That tolerates any count and any order, so it would hide exactly this problem. Instead the test should require that item 6 exists and item 7 does not, and that item 3 is Military, which probably matches Military's position in the enum. Then it should tap that item as before.